The More tab in this app shows only the organisations and the conveniences entries. The profile section lacks an account balance entry, and it lacks an achievements entry. Users should be able to open their account balance from the More page. When the Achievements feature is turned on, they should also see their achievements, placed right after the account balance. The shared notification settings page also no longer supplies default category icons. This app has to state explicitly that it shows no icons there, or that page will fail when it refreshes.

Right now ShowTabs builds the More tab inline. It passes MoreTableViewContentPage a fixed list of two AppSection items, for organisations (OrganizationListPage) and conveniences (ConvenienceListPage). The profile section gets nothing from this app. The constructor only calls IoC.Setup and never touches NotificationSetting.Icons. That worked while the shared property defaulted to an empty dictionary. The shared side is dropping that default, and it now documents that a null Icons makes RefreshTableView throw. So every app has to assign Icons itself before the page refreshes.

I'll build the entries list in a local before constructing the tabs, because one entry is conditional. The list holds the account balance item, with "ProfilSection", title "Kontostand", page AccountBalance and icon "icon_list_4.png", followed by the two existing app entries unchanged. When FeatureManager.IsFeatureEnabled("Achievements") is true, I insert the achievement item at index 1. That puts it directly after the account balance and before the AppSection items. Inserting at a fixed position keeps the order stable, which is simpler than appending and relying on the More page to sort entries. The page factories stay lambdas, so pages are still only created on demand.

For the icons, I set NotificationSetting.Icons to an empty dictionary right after IoC.Setup in the constructor. That runs well before any tab exists, so the assignment is in place before the notification page can ever refresh. An empty map keeps the app's current behaviour of showing no category icons. This needs the SharedComponents.FeatureManagement namespace plus the More.Account, More.Achievements and More.Notifications namespaces. Whether the feature flag is already known when ShowTabs runs probably needs a look. If the flag changes later, the More page won't update until ShowTabs runs again.

A test should check the More entries in both flag states. With Achievements off, the order should be the account balance, then organisations, then conveniences. With it on, the achievement entry should sit second. The test should also confirm that after construction NotificationSetting.Icons is non-null and empty, so opening notification settings doesn't throw.